The three tab-switching handlers for the bz, bj and paper tabs, and the screen-change logic that mirrors them, style the tabs with colour fields named color1, color2 and color3. These names say nothing about their role. A reader has to look up the RGB values and work out which one marks the selected tab and which one paints the borders. That makes the tab styling hard to review or adjust. We want these colours to carry names that describe their purpose. The behaviour and the colours on screen must stay exactly as they are.

The activity keeps three Android.Graphics.Color fields: color1 (55, 57, 60), color2 (250, 250, 250) and color3 (248, 131, 29). They are used in six blocks: the Click handlers on tv_bj, tv_bz and tv_paper, and the three branches of the screen check for screen 0, 1 and 2. Every block follows the same pattern. The active tab's text view gets color3 and its border view gets Resource.Drawable.border as a background resource. Each inactive tab's text gets color1 and its border view gets color2 as a background colour.

From that usage the roles are clear. color1 is the normal text colour of an unselected tab. color2 is the plain background of an unselected tab's border strip. color3 is the text colour of the selected tab. The names hide this, so every reader has to rebuild the mapping from the call sites. That is the whole problem: the code works, but it is opaque.

I will rename the fields to tabTextColor, tabBorderColor and selectedTabTextColor. These names match how each value is passed: tabTextColor and selectedTabTextColor go to SetTextColor, and tabBorderColor goes to SetBackgroundColor on the tv_border_* views. The code suggests another option, which is to pull the six near-identical blocks into one helper that takes the selected index. That would cut the repetition, but it changes structure and call order. I don't want that in a change meant only to clarify names. Moving the colours into colour resources is another option, but it also goes beyond a rename. For now I keep the edit mechanical, so that reading it only means checking that each old name maps to its new one.

Some details need care. In the screen 1 branch the order of statements differs from the bj Click handler: tv_bj is set first there. I will keep every statement in its current order and change only the identifier. The RGB values stay the same. The selected tab still uses SetBackgroundResource with Resource.Drawable.border, not a colour, so selectedTabTextColor applies only to text. The calls to Horizon.SetCurrentScreen and to ShowIndexBJ, GetHostList and ShowIndexPaper are left alone. The fields are private, so nothing outside this class can refer to the old names. I should still search the rest of the file for any use of color1, color2 or color3 outside the shown blocks, because a missed reference would break the build.

Other files are getting the same kind of rename. In the photo activity, button1 becomes takePhotoButton and list1, the result of QueryIntentActivities for the IMAGE_CAPTURE intent, becomes cameraActivities. Those are separate local names and do not interact with this file, but they follow the same rule: a name should state its role.

Since behaviour must not change, no new logic needs testing. A useful check is still to open each tab by tapping it and by swiping to screen 0, 1 and 2. In each case the selected tab's text should be orange (248, 131, 29) with the border drawable, and the other two tabs should show dark grey text (55, 57, 60) over the near-white border (250, 250, 250). Both ways of switching should give the same result. If this logic is ever moved into a helper, a test on that mapping from selected index to colours would be the natural thing to lock down.